Two bugs show up in PvP fights. First, when a battle is set up with its own win trackers, player 1's round win still places a token on the scene's default tracker instead of the one that was passed in. Second, holding player 2's time-slow trigger or axis keeps flipping the slow on and off every frame, so it never stays on. Both should work the same way player 1's controls and the given trackers already do.

In FightScript, when player 1 wins a round it checks whether p1_tracker is null, but then calls addToken on scene.win_tracker_1 rather than on p1_tracker. Any battle started through initializeBattle with a different tracker therefore credits the wrong object. The fix is to call addToken on the tracker that was checked. For P2 time slow, InputHandler fires toggleSlow whenever the P2TimeSlow axis is above 0.5. A held trigger then toggles on every frame. I'll store last frame's axis value and toggle only on the rising edge, when the axis goes from 0.5 or below to above it. GetButtonDown already behaves this way. Other inputs may poll axes the same way and probably deserve a look.

The tests need to cover both. In one, I hold P2TimeSlow for half a second and expect isSlowing to still be true. In the other, I give initializeBattle a freshly instantiated tracker, wound player 2 to death, and check that the new tracker gets one child while scene.win_tracker_1 gets none.